Asking a sheet for a cell whose row or column lies past the sheet's recorded limits throws an index error instead of logging a message and returning nothing. The cell array is read before the bounds are checked, so an out-of-range address never reaches the error-logging branches. Both cell lookup methods have this problem. Out-of-range requests should be reported the same graceful way as a missing cell, so a bad row or column number in game data doesn't crash the caller.

Both lookup methods compute `cellAdr` from `startIndexes[sheetNo]`, the row, `cellMaxes[sheetNo]` and the cell. They then test `cellDatas[cellAdr] != null` first, and only after that test `cell <= cellMaxes[sheetNo]` and `row <= rowMaxes[sheetNo]`. The `else if` also indexes the array first. When the address runs past the end of `cellDatas`, the read throws before any bound is checked. The existing comment already notes this: the exception stops control from reaching the log branches further down.

The fix is to rely on `&&` short-circuiting. I put the column and row bound checks first, and read `cellDatas[cellAdr]` only once both pass. The second branch has to change as well. Its job is to report a null cell inside the sheet, so I rewrite it as "in bounds" (the same two comparisons) and drop its own indexing. Reaching it then means the data slot was null. Anything out of bounds falls through to the later log branches. I could wrap the lookup in a try/catch or compare `cellAdr` against the array length instead. But bounds against the sheet's own limits also stop a too-large column from quietly reading a neighbouring row or sheet, and that is what the code intends. The two methods are identical here, so I change both the same way.

The checks are upper bounds only. A row or cell of zero or less still yields an address before the sheet's start, and that still needs a look of its own. A test should pin three cases: a valid in-range cell returns its data, an in-range null cell logs the "cell is missing" message, and a column or row past the maxima logs without throwing.